Several enumerations in TelveTro.PracticeSchema.Enumerations are incomplete. They cover tracking descriptions, target-date methods, schedule item kinds, taxing authority types, scheduled benefit statuses, assignment and rate methods, recurrence types and a few others. Key values that the practice data can hold have no named member, so casts from key columns give anonymous numbers. Code that needs to branch on a specific value cannot say so by name. The project model must be able to compare tracking descriptions against NoCharge and WrittenOff. The enumerations should name every value the schema uses. No existing number may change.

Today these enumerations stop short. The enum that lists Cancelled = 998, Completed = 999 and NotStarted = 1000 is probably the tracking description enum. It has nothing beyond those three. The one ending in BeforeDueDate = 999 and AfterReceivedDate = 1000 stops there. TaxingAuthorityType knows only Sales and Services. The schedule item kind enum ends at EducationCourse = 7, with no trailing comma. ScheduledBenefitStatus ends at Denied. The project model casts raw key values straight into these types, as in (TrackingDescription)task.TrackingDescriptionKey.Value. Any key outside the declared members is therefore an unnamed integer. Comparisons can only be written with names that exist.

The need is clearest in the project model. It wants to close tasks when the tracking description is NoCharge or WrittenOff, and to skip such tasks when recalculating dates. Neither name is in the enum as it stands. So I am adding NoCharge, WrittenOff and the other tracking descriptions after NotStarted, continuing from 1001. The other enumerations get the same treatment, each extended from its current highest value.

I am appending, not renumbering or reordering alphabetically. These numbers are probably stored as keys in lookup tables and in existing rows. Shifting any current member would silently remap saved data. Each new member therefore continues the sequence already in use: after 1000 the next is 1001, after 7 comes 8, and after 10 in the recurrence enum comes SemiAnnual = 11. One thing still needs a check against the key tables: does each new number match the key the database actually holds for that meaning? I should confirm that rather than assume it. The EducationCourse line also needs its missing trailing comma before more members can follow.

Other code moves with this. Inside the models namespace the bare name TrackingDescription likely clashes with another type. The project model therefore qualifies it as Enumerations.TrackingDescription in the cast sites and comparisons. The date-update path passes TargetDateMethod.BeforeDueDate where it used BasedOnCurrentDueDate. The project table module's KeyColumnDescriptor calls switch from named arguments to three positional boolean arguments (true, false, false for Engagement and Project_Template, false, false, false for the rest) plus the table name. That module also swaps some using directives. The Math.Round calls in the model become MathTools.Round. Those changes belong to the same effort to make the schema code build and run against the current common library.

A test should pin the numeric value of every added member, so a later edit cannot reorder them unnoticed. It should also confirm that the existing values, such as Cancelled = 998 and NotStarted = 1000, are untouched. Casting 1006 and 1012 should give NoCharge and WrittenOff. A project whose tracking description is set to either should reach the task-closing branch. Alongside this, the table module column rules are exercised on plain DataSets without a server. One example is the rule that a client ID is required, alphanumeric and upper-cased.